The call that creates the design script document in ProjectWise uses local variables whose names do not match what they are passed as: a document name is called a creation date, a description is called a login, and so on. That misleads anyone reading or changing the call. The names should describe what each argument is.

Right now the code calls aaApi_CreateDocument with locals named datecreated, login, fileid and createFilename. datecreated holds the file name and goes in the document-name position, and login is an empty string in the description position. The StringBuilder fileid is the 1024-sized output buffer, probably the working file path. createFilename is the final ref int, which is probably an attribute id. The call works, but the names point a reader the wrong way. Someone could easily put a date or a login string into those slots.

I am only renaming these locals to docName, description, workingFile and attributeId. Their values and their order in the call stay exactly the same, so behaviour does not change, and the error message on failure stays as it is. The other view makes the same call with misleading names of its own, newDocNum and strSetMessage. I am renaming those to nAttributeId and strWorkingFile so the two call sites read the same way. There is no new logic to test. A build, and one run that creates the dscript document, are enough to confirm nothing shifted.